NoNetworkLoadData only ever fetches one XML per app run, whatever the file. The first instance that starts a request blocks every other instance, even one pointed at a different mXML in a later scene. When mIsDataLoadedOnlyOnce is set, one successful load of any file also stops every other file from loading on later launches. Projects with several remote XML files therefore silently get only the first one. Each file should be tracked separately: at most one request per file per run, and the "only once ever" mark set per file.

Right now a single static bool, sIsFirstStart, guards the request in Start. The first instance with mIsDataLoadedOnFisrtStart clears it before starting GetData(kURL + mXML), so any other instance in any scene skips its request, even when its mXML differs. The persistent guard has the same flaw. The PlayerPrefs key kRunOnlyOnceKey is a fixed string, written as 1 once a listener takes valid XML. After that, every component with mIsDataLoadedOnlyOnce returns early on every launch, no matter which file it wants. Both guards are global when they should be per file.

I'll replace the bool with a static List<string> of XML names already requested this run. The check becomes "not in the list", and the name is added at the same point where the bool was cleared. That keeps the current choice that a failed request is not retried until restart, but now only for that file. A HashSet would also work, but a list is fine for the handful of files involved. For persistence I'll append mXML to kRunOnlyOnceKey, both where it is read in Start and where it is written after a valid load. Both places must use the same composed key, or the mark never matches.

Edge cases: two instances with the same mXML still share one request, which is the intended dedup. sData stays one static string, so whichever file loads last wins there. That is worth a look if several files load in one run. Existing installs that already set the bare key will load each file once more, which seems acceptable. A test should check that two instances with different mXML each issue a request, that a second instance with the same mXML does not, and that the once-ever mark for one file does not block another.